Ramp rule evaluation gives wrong or broken max-drop offsets when the input length is shorter than the first anchor point of the primary or secondary anchor tables. Short lengths should get the max drop of the first anchor, not an extrapolated or undefined value.

In both the primary branch (lengths up to about 20) and the secondary branch (lengths up to about 33), the code passes input.Length straight to RampMath.Interpolate together with PrimaryAnchors or SecondaryAnchors. The only condition on these branches is an upper bound, so lengths shorter than the first anchor's Item1 can reach them. For those lengths Interpolate probably has no segment to use. It may extrapolate backward, return a default, or index out of range. I still need to look at how Interpolate handles that case.

I'll clamp the length from below with Math.Max against the first anchor's Item1 before interpolating. Short inputs then get exactly the first anchor's drop. I'm doing this at the call sites, not inside Interpolate, because other callers may rely on its current behaviour. Only the value passed to Interpolate changes; input.Length itself stays as it is. In the secondary branch roundedLength is still computed from the unclamped length. Tests should cover a length below the first anchor, a length exactly at it, and a normal in-range length, for both branches.